The code that builds the level-end scores object and its six text labels for tests appears twice, once in the menu tests and once as a private helper in the web tests. Any change to the scores screen then has to be made in both places, and they can drift apart. The scene test base should offer this setup once so both test classes share it.

In the menu tests, the scores check builds a "scores" object with LevelScoresManager by hand. It assigns myDay, myZombies, myBosses, myAliveReward, myNoHitReward and myTotalMoney to new Text labels, then activates the object so it wakes as the level-end scene would. The web tests do the same thing in a private static LevelScores(WebController) helper that also sets webController and returns nothing. I'll move that helper into the Scene base class as a protected static method that returns the manager, and drop the web tests' private copy. The menu test then calls LevelScores(null).

Passing null matches what the menu test does today, since it never sets webController. It relies on Assert.Empty(Host.ExternalCalls) to show that nothing is uploaded when "Auto Upload" is 0. Returning the manager lets the existing assertions on the label text stay as they are, so the test should still expect "4 7 1 $1234" and "$30000".